Some local variables in the code that finds the text-effect player nearest the camera have unclear "tem" prefixes, such as temEffectPlayer and temDistance. Other files have the same problem. Rename them to plain descriptive names so the code is easier to read and maintain. Behaviour must not change.

The method sets backPos to destPos and seeds minDistance with the distance from destPos to the camera. It then walks playerList, skips null entries, and keeps the position of the closest player that beats the current minimum. The loop locals are named temEffectPlayer and temDistance. The "tem" prefix is unclear and adds nothing, so I am renaming them to effectPlayer and distance. I am doing the same cleanup in other files, such as SSignitem becoming signItem and playShrenkinAnimation becoming playShrinkAnimation.

I am keeping the variables declared outside the loop rather than moving them inside it. That keeps the edit a pure rename. The new name distance must not clash with any field or parameter in this scope, so I still need to check the enclosing class. Because nothing observable changes, a test only needs to confirm that the nearest position is still chosen, with null entries skipped and an empty list handled.